An image whose sprite pivot sits on its left or bottom edge, such as a bottom-left corner pivot, loses its place when the hit image component positions it. It should stay where it was put, as images with other pivots do.

The snapping code adds `sprite.rect.size.x % sprite.pivot.x` and the matching y term to `position`. It then rounds and divides by `pixelsPerUnit`. When a pivot component is zero, float remainder by zero gives NaN. That NaN spreads through `diff` and into the object's position, so the image probably ends up nowhere. A sprite created with `Vector2.zero` as its pivot hits both axes at once. The fix is to guard each axis separately and add 0 when that pivot component is zero. As the pivot shrinks toward zero, the remainder is bounded by the pivot and so tends to 0, which makes zero the natural value. Skipping the whole offset instead would also drop the other axis's term.

A test should build a 4×4 sprite with a zero pivot and give it a material named "hit_material". It should add `HitImage`, which is probably the component here, and check that the object stays within 0.01 of its placed position.